When ClipImageCodec.Normalize gets raw clipboard bytes that are too large, it decodes them into a Bitmap and never releases it. Repeated large image copies then leak native bitmap memory. The decoded bitmap should be freed once normalization finishes, while a bitmap the caller passed in stays the caller's.

Today Normalize sniffs the raw bytes. If the image is small enough, it returns them wrapped as they are. Otherwise it falls to "zu groß" and, when no bitmap was supplied, builds one with `bmp ??= new Bitmap(new MemoryStream(raw))`. The edge loop then re-encodes from that bitmap. Nothing disposes it, so each oversized clipboard image leaves a native Bitmap behind until finalization. I can't simply dispose `bmp` at the end, because the caller may own it and still use it.

So I'll keep a separate local `own` that is set only in the decode branch, assigned inside the `??=` so it stays null when the caller already provided `bmp`. Then I'll wrap the Edges loop in `using (own)`. A null `using` is fine, and every return inside the loop, plus any exception, still disposes it. The early `return null` paths happen before any decode, or in the catch where the constructor failed, so nothing leaks there. A test should check that a caller-supplied bitmap is still usable after Normalize returns, and that the oversized-raw path still produces a valid encoded ClipImage.